Changing language or theme from the menu goes through its own save path instead of the one every other setting uses. The main window's in-memory choices can fall out of step, and the drop zone's title bar does not always match the theme it was drawn in. A menu choice should be saved and applied exactly like any other change.

Today `CambiaDalMenu` rereads the configuration from disk with `Impostazioni.Leggi()`, applies the change and writes it back with `Impostazioni.Scrivi`. It never touches `_scelte`, which the other settings paths probably rely on through `Cambia`. The window's copy of the choices may then go stale, and a later change made through `Cambia` could probably write that stale copy over the menu choice. I'll route the menu through `Cambia(cambia)` and then apply language, palette and menu from `_scelte`, so there is a single write path. I still need to check what else `Cambia` does, such as notifications or side effects, so the menu doesn't trigger something twice.

`DropZoneForm.OnHandleCreated` also reads settings fresh to colour the title bar, while `Costruisci` builds the body from its own local palette. I'll keep the palette in a `_colori` field that `Costruisci` refreshes, starting as the light palette, and have the title bar use `_colori.Chiaro`. A test should switch theme from the menu, then change another setting, and check that the theme survives and the drop zone's title bar and body agree.